On the example map the computer has only two wood spots and each tree holds very little wood. It cannot build sawmills up to its plans' wood targets and soon runs out of wood. It should reach those targets and keep a wood income.

Right now each generated tree is created with a value of 6, which is probably the wood it yields, so trees near a sawmill run dry almost at once. The map also gives the computer only two wood spots, at 43,30 and 43,34. The plans raise the wood extraction target above two; plan 1 goes to 3 and then 4. So the economy has nowhere to place the extra sawmills and stalls. I could lower the plans' wood targets instead, but the plans are what the match should exercise, so the map has to fit them. I'll raise the tree value to 40 and add spots at 43,26 and 46,36, keeping at 43,26 the 4-tile spacing that the 3x3 footprints with a lane use.

I still need to check that the new spots overlap neither the building spots nor the grid cells that trees occupy. A test should play plan 0 for a while. It should then find sawmills at 43,26 and 46,36, and the computer's wood should stay above 100.